FcknLogger subscribes its five console-logging handlers to UFE's static match events in Start and never removes them. Once the logger object is destroyed, for example by loading another level, the handlers stay attached. They can keep firing against a dead component and pile up each time the scene loads again. The logger should stop listening when it goes away.

Right now Start attaches HandleOnGameBegin, HandleOnGameEnds, HandleOnRoundBegins, HandleOnRoundEnds and HandleOnTimer to UFE.OnGameBegin, OnGameEnds, OnRoundBegins, OnRoundEnds and OnTimer. The comment even admits that nothing unsubscribes them. UFE's events are static, so they outlive the MonoBehaviour. Each scene reload adds another set of delegates to instances Unity has already destroyed, and the console log repeats. The natural fix is a matching OnDestroy that removes exactly the same five handlers with the same delegate types, because Start is where the subscriptions happen. OnDisable would also unhook on deactivation, which would break the pairing with Start. Removing a freshly constructed delegate works because delegate equality compares the target and method. Removing a handler that was never added is harmless if Start never ran.

The same leak probably exists wherever UFE events are subscribed. GUICtrl, SimpleAI and InputInterface get matching OnDestroy cleanups alongside this, and other subscribers still need a look. A test should load the scene twice, then fire a UFE event and check that each message is logged once.